When I edit a slide's note in the note editor and save it, the program writes the note into the open .pptx. The file watcher then sees that write and asks whether I want to reload the file, as if someone else had changed it. That prompt is noise: the file on disk is exactly what I just saved. Saving a note should never trigger the reload question. A genuine write from outside the program, such as another tool saving the file, should still be asked about as before, and only once per write.

The watcher in the Files namespace subscribes to Changed on the file and posts a handler to the UI thread. The handler reads the file's last write time and compares it with a local `handled` value, which starts as the write time when watching begins. If the time differs and the file is still in the list, it records the new time and calls `ConfirmReload`. The note editor's save goes through `document.EditNote` and `document.Save()`. That gives the file a new write time, so the watcher treats our own save exactly like an outside edit and asks about it.

The watcher needs to know which write time came from us. The simplest carrier is the `RnFile` itself, since both the save and the watcher already hold it. I will give it a write-time property for the last save the program made. Right after `document.Save()` and the dispose, the note service sets it from `File.GetLastWriteTimeUtc(file.FullPath)`. The watcher then also returns early when the observed time equals that value. I considered suppressing events with a flag or pausing the watcher around the save. Events arrive asynchronously and are posted later, so a flag would have to outlive the save by an unknown interval. Matching on the write time has no timing window. Because the watcher's check runs after a post, the property is already set by the time the handler reads it.

There is an edge case. If an outside tool writes the file within the same timestamp tick as our save, it would be silently ignored. That is unlikely, and an outside write made later gets a different time, so it is still asked about. I do not update `handled` in the saved case. That seems fine, because any later outside write differs from both values.

In the test, `Answers.ConfirmReload` has to count how often it is called, so the test can assert on it. Posts from the watcher must be held and run by the test rather than by whatever context is current. So I add a `SynchronizationContext` subclass that queues posted callbacks in a `BlockingCollection`. I install it only while constructing the `FileWatchingService`, since the watcher probably captures the context at construction. Then I restore the previous one. The pptx reader used for the assertion must be disposed in a block before the outside write, otherwise the file stays open.

The test should pin down both sides. After the save, one post arrives within the timeout, running it asks nothing, and `Asked` stays 0. Then the test rewrites the file's bytes and sets its write time one second ahead to force a distinct timestamp. It drains posts until something is asked, and `Asked` must become exactly 1.